The axe's blade hit currently registers on any "Attack" animation state, even when the player is holding a gun. Shooting therefore also lands melee hits in front of the player. Blade hits should count only while the axe is the selected weapon.

Swing decides whether the player is attacking from two things: the Player object is active, and the animator tag on layer 0 is "Attack". If so, and the swing hasn't already landed, it raycasts 1.5 units forward from chest height. The problem is that the "Attack" tag probably covers firing animations as well as axe swings. Nothing in the check looks at which weapon is held, so a gun shot can also produce a blade hit.

I'll add a third condition: the weapon selected in Weapons must have BulletType equal to TPSA_BulletType.Type.NoBullet. That is how the weapon system probably marks the melee axe, and it avoids matching on names or indices. I'll use the null-conditional access, so when no weapon is selected the comparison is false and no blade hit happens. I'll also update the comment above Swing. A test should check three cases. A firearm in an "Attack" state causes no hit. The axe still hits. A null weapon causes no hit.